The code that builds a safe drive's root path ("X:\") is written separately in several places: the file-transfer safe pane and the create and change-safe wizards. I want one shared way to get that path, so every caller produces the same string and the root check cannot drift.

Right now the safe pane sets selectedSafeDriveFolder with String.Format("{0}:\\", safeDrive.DriveLetter). UpdateSafeUI rebuilds that same string to decide whether to add the ".." row, and it compares with plain inequality. The wizards build the same path two other ways: a verbatim @"{0}:\" format and DriveLetter + ":\\". Those forms give the same text today, but the root detection works only while every place builds the string identically. One copy that changes, for example by dropping the backslash, would make the pane think it is never at the root.

So I'm routing all of these through one helper, DriveLetter.GetPath, in Framework.Helper. I'm not storing a root field in the form, because the wizards need the same path too. Both uses in this form have to change together, since the comparison depends on them matching. A test should check that GetPath returns the letter, then a colon, then a backslash. It should also check that ".." is left out at the root and shown one level below it.